Exporting a site package goes wrong when the navigation (web structure) ends on a top-level node that comes right after a top node whose child nodes are still pending. The same goes for a field template whose schema is an empty string. The children should stay nested under their own parent in the written WebStructure manifest, and an empty field-template schema should not break the export. This must hold on every supported server build, from 12.0 through 16.0.

The existing tests build a site package through ExportPackageBuilderFactory with a TargetInformation for a given build, initialize the manifest cache, add elements, and then read the XML back with WriteManifest. The case nobody covers is navigation given in order: a top node "Home" (id 1), then its child "Plan" (id 2, parent 1), then a final top node "Links" (id 3) flagged as the last element. At that point the child of the previous top node is presumably still being held. The risk is that the final top node is handled before or without flushing those pending children, so "Plan" ends up under the wrong parent or is dropped. In the same package I add a field template with empty schema strings, an edge that may not survive serialization. Whatever fix is needed belongs in the builder, so I still need to check how AddWebStructureElement and AddWebStructure handle the last flag and how AddFieldTemplate treats empty schema.

The test should be a theory over the 12, 14, 15 and two 16 builds, since package builders may differ by version. It should assert that the element with Id 2 has a parent whose Id is 1 in the "DeploymentWebStructure" manifest. The field template is added last, so the test also requires that writing the manifest with an empty schema present does not throw. I am not asserting anything about the field-template output itself, only that the export survives it.